Loading a single-valued association can return the wrong result or nothing at all. The loader always searches the child table for rows whose foreign-key column equals the owner's OBID. That only fits when the child holds the key. For a to-one link where the save writes the key on the source side, the key sits on the owner, in the association key, and the child table has no back-reference to match. Such associations come back empty after a round trip. Loading should mirror how the association is saved, so that a stored to-one link is read back as the entity it points to.

Right now the association loader builds "SELECT ... FROM table WHERE {introducing type}_FK = :PARENTOBID" and always binds Owner.OID.OBID. That is the one-to-many shape, where children point back at their parent. The save path decides, through NeedsForeignKey, whether the key goes on the source. For a to-one association where it does, the referenced OBID is kept in parentAssoc.AssociationKey.OBID. Searching children by the owner's OBID can't find the target in that case. So the read side needs the same decision as the write side.

I'll compute a flag for "multiplicity is 1 and NeedsForeignKey holds". I'm reusing NeedsForeignKey instead of adding a second rule so that save and load can't drift apart. When the flag is set, the bound value is the association key's OBID and the WHERE column is m_PrimaryKey instead of the _FK column. That turns the query into a direct lookup of the target row. Otherwise the old _FK search with the owner's OBID stays, so one-to-many loading keeps its behaviour. The versioned BranchId filter and LockSql still apply either way, and the trace message should log the OBID that is actually bound.

Edge cases: an unset link has Guid.Empty as its key, and querying for it is pointless, so I return the empty EntityList before the subtype loop. A key equal to the owner's own OBID probably means the key was never filled in separately, or it would point at itself, so that case also returns empty. I still need to check how the save side writes and clears the key and whether the subtype loop can hit several tables for one key. Tests should cover: a to-one source-key association saved and reloaded returns its target; an empty key yields an empty list; a one-to-many association still loads through its _FK column; and versioned entities respect BranchId in both modes.